The element-name fields this wordprocessing-ML impl class passes to the store have meaningless names such as ahbv, ahbw, ahbx, ahby and ahbz. Each accessor family (getters, setters, size, insert, add, remove) for the custom-XML move ranges and the inserted/deleted runs picks its child elements only through one of these fields, and nothing at the call site shows which element it means. A mix-up would read or write the wrong children and be hard to spot in review. Each field should instead say which element it selects, in this class and in the sibling impl classes that use the same fields. Behaviour must not change.

Every accessor here follows one pattern. It locks on monitor(), calls check_orphaned(), and then asks the store to find, count, insert, add or remove children by a name field. The getters turn a null from find_element_user into IndexOutOfBoundsException, and the array getters size the result to the count found. Which elements an accessor touches depends only on the name field it passes: ahbv for custom-XML move-from range end, ahbw for move-to range start, ahbx for move-to range end, ahby for inserted runs and ahbz for deleted runs. The names themselves say nothing. The comments already have to explain that "ahbw selects the move-to range start children" and that "ahby selects inserted runs and ahbz selects deleted runs". That is a sign the names are the problem.

The risk is real because the element types do not separate the families. The two move-range-end accessors both return CTMarkup, and the ins and del accessors both return CTRunTrackChange. If one pasted call site used the wrong field, it would compile and quietly work on the wrong children. I want each field named after the element it selects, so the pairing can be checked at a glance.

I could leave the fields alone and add better comments at their declarations. But the fields are used at dozens of call sites, and a comment at the declaration does nothing for someone reading getDelArray. I could also build the QName inline at each call. That would repeat the namespace and local name many times and create objects on every call. Renaming the static fields keeps one definition per element and puts the meaning at every use. I will use an element-name-plus-QNAME form: CUSTOMXMLMOVEFROMRANGEEND_QNAME, CUSTOMXMLMOVETORANGESTART_QNAME, CUSTOMXMLMOVETORANGEEND_QNAME, INS_QNAME and DEL_QNAME.

This only works if the mapping is exact, so I will derive each new name from the accessor family it serves, not from the letter sequence. Every site in a family has to move together: the array getter, indexed getter, sizeOf, array setter, indexed setter, insertNew, addNew and remove. The comments that quote the old names also need updating, or they will point at names that no longer exist. Wherever the fields are declared, the declarations must be renamed too, and the QName values must stay exactly the same.

Other impl classes refer to these fields as well. The hyperlink impl uses ahbz for deletions and ahca for moveFrom. It also qualifies names such as CTHyperlinkImpl.ahbl and ahbm, which become MOVEFROMRANGEEND_QNAME and MOVETORANGESTART_QNAME. Another class uses ahbq for custom-XML insert range start. So the fields are probably shared across these classes, and the rename has to be done across all of them at once or the build breaks. I still need to search the project for any remaining use of the old names.

Nothing in the accessors' logic changes: the locking, the orphan check, the null-to-exception conversion and the array sizing all stay as they are. A test should therefore pin down the wiring rather than new behaviour. After an ins run is added, sizeOfInsArray goes up while sizeOfDelArray stays the same, and the reverse holds for del. The same check applies to custom-XML move-to range start against the two range-end families. getDelArray(i) with i equal to the count still throws IndexOutOfBoundsException. Round-tripping a document that has each of these children should give the same XML before and after the rename.